Several pages in the app use unclear or misleading local names. Examples include an HTTP result called `reqs`, a loop variable called `var`, an image source called `url`, and a cell model property spelled `ParsedurILogo`. These names make the request-and-parse code hard to read and easy to get wrong. We want clear, consistent names across these pages without any change in behaviour.

In the cell-report page, the code posts JSON through `_cliente.SendAsync` and stores the reply in `reqs`, though it is a response, not a request. It then loops over the "response" children using a `JToken` named `var`, which is legal only because `var` is a contextual keyword, and it reads badly. The logo `UriImageSource` sits in a local called `url`, and it ends up in `ParsedurILogo`, a property whose casing looks like a typo. I'll rename these to `response`, `celulaJson`, `uriLogo` and `parsedLogo`. That matches what the login page will use for its response variable. Renaming is the only goal, so I'm not restructuring the loop or the fallback to "defaultImgMinhaCelula.png".

The model property lives in the `CelulasToListRelatorios` class, so it has to be renamed there too. XAML bindings are string paths, and the compiler won't catch them. Any `{Binding ParsedurILogo}` probably needs updating, and I still need to search the XAML to find them. If one is missed, logos silently disappear. A quick check should confirm the list still shows a remote logo and the default image when `uri_img_logo` is empty.